Several msgUiControl tests check the cached environment and device register info by using reflection to read the private ProcMsgDetail fields "environment" and "deviceRegisterInfos". These tests break whenever those internals change. They should instead check what the library actually produces from its caches, through the public API.

Right now the device-register tests read the `deviceRegisterInfos` field through BindingFlags.NonPublic, and the environment tests read `environment` the same way. That ties the tests to private field names and types. A public observation already exists: when a job information reply comes back, the library sets each job's JobPath from the environment's JobRootDirectory and from the DeviceNo of the matching cached device. So I'll give UnitHarness a helper that takes a device name. It queues a GetJobInfo reply holding job X1 on that device, sends a request built by CreateSendMsgModelGetJobInfo, and returns the single job's JobPath.

When the device isn't cached, the lookup fails, so the helper returns reply.Error?.Detail in that case instead of throwing. Tests can then assert a "Receive Data Format Error" substring. The callers need their own setup. The device tests save an environment with JobRootDirectory "/j" and expect Path.GetFullPath("/j/{DeviceNo}/X1"). The environment tests save P1 as DeviceNo 7 first. Once that is in place, the reflection helpers and the System.Reflection usings can be removed.